The AD9148 eval board form has three problems. The pause button appears even when the connected IXNEBEX interface cannot pause playback, so users click a control that does nothing useful. It should show only when the interface supports pausing, in both the master/standalone path and the fallback path. When downloading a data vector fails on a background thread, the error handler touches the cursor and shows a message box from the wrong thread, which can crash or hang the form. And in Two Port Mode, vectors of unequal length give the wrong buffer width, so longer vectors are cut short.

Today the pause button's visibility follows only the synchronization mode: in the IDPGControllerDevice branch it matches play and stop whenever the device is not a Slave, and in the other branch it is simply set to true. Pausing is probably only available through the extended converter interface, so I want the button shown only when lvdsInterface is an IConverterInterfaceIxnebexExtended. I'll combine that check with the existing condition in both places and leave play and stop alone. Hiding the button is clearer than disabling it or throwing a "not supported" error at click time.

device_DownloadDataVectorError sets Cursor and calls MessageBox.Show directly. The download error probably arrives from a worker thread, and WinForms controls must be touched on the UI thread. The usual pattern fits: if InvokeRequired, Invoke a lambda that calls the same method with the same exception, then return. I'll use a synchronous Invoke rather than BeginInvoke so the worker waits until the user has seen the error, which keeps the order with any later cleanup the same. The success handlers likely need the same check, and that still needs a look.

In Two Port Mode the array width is currently the larger of dataI+dataQ and dataI2+dataQ2. The fill loop moves i by 2 and j by 1, so the number of passes is half the width, and every vector needs as many passes as its own length. With a 200-sample dataI and a 50-sample dataQ, the width is 250 and there are only 125 passes, so dataI is probably truncated. The right width is twice the longest of the four vectors, and shorter ones get zero padding as the comment describes. I'll update that comment too. Tests should cover equal 128-sample vectors giving 256 columns, unequal lengths keeping every sample of the longest vector, the pause button hidden for a non-extended interface, and an error raised off the UI thread reaching the message box without a cross-thread exception.